The parsing code for IFC entities reports problems through Obtevia.Messages using the severity written as ERROR, in all capitals. This clashes with the usual .NET PascalCase naming for enum members, and the importers need to use the same name the messaging API uses. Every importer, for IfcBurnerType, IfcBurner, IfcAirTerminalType and the rest, in both the Ifc4 and Ifc4x3Add2 namespaces, should refer to the error severity as Obtevia.Messages.Type.Error. The project must still build, and parsing and reporting must behave exactly as before: same message text, same fallback values, same success flag.

In this importer, each attribute is read the same way. The code takes data[n] when data.Count is greater than n, and otherwise uses "$". It passes that string to ImportIO.TryFromIfcString. If parsing fails, it sets success to false, reports through Obtevia.Messages.Handle with the ERROR severity and a message such as "IfcBurnerType <id> : Cannot parse Entry<IfcId> from <dataString>", and then stores a Null fallback. Scalar references fall back to IfcId.Null. The two collections, hasPropertySets_6 and representationMaps_7, fall back to ImportIO.EmptyIfcIdCollection. predefinedType_10 falls back to IfcBurnerTypeEnum.NULL. Per the existing comment, the item is still built and registered when success is false.

The only thing I need to change is the name of the severity. Obtevia.Messages.Type is moving to PascalCase member names, so ERROR becomes Error. Every call site that uses the old spelling has to follow, or the build probably fails. Here that means all nine failure branches in this reader, covering ownerHistory through predefinedType. The same edit is needed in the IfcBurner reader, in the Ifc4 IfcBurnerType reader with its isOk and item variables, in IfcAirTerminalType, and probably in many more entity files that follow the same template. I will search the whole project for Messages.Type.ERROR so that none are left behind.

There is another option: keep ERROR alongside Error as an obsolete alias, and let the importers move over gradually. I would rather not. These importer files all share one template, so a single mechanical rename is cheap. An alias would leave two names for one severity and invite new code to use the old one. I still need to check where the Type enum is defined and confirm that Error is the name it actually exposes there. Any other members, such as warnings, may need the same treatment, but that is a separate question for each call site.

I must leave everything else on each line alone. The message strings stay byte for byte the same, including odd pieces like "Entry<Ifc4x3Add2.IfcBurnerTypeEnum>" in the predefinedType message. The fallback assignments, the "$" default, the data.Count bounds and the success flag all stay unchanged. IfcBurnerTypeEnum.NULL is an IFC enum value, not a message severity, so it keeps its capitals. The rename must not touch it, and a careless find-and-replace on upper-case tokens could.

There are edge cases beyond this file. Any code that compares against the severity or switches on it, such as a message sink, a log filter or a test double, will also need the new name. If a severity is ever written to text by name, the output changes from ERROR to Error. I will check whether anything persists or matches on that text before treating the rename as purely internal.

For tests, the main check is that the solution compiles with no remaining reference to the old member. After that, a behavioural test should feed a malformed IfcBurnerType record, for example one with an unparsable ownerHistory attribute. It should assert three things: that exactly the expected message is handled with the Error severity and the unchanged text, that the success flag is false, and that the fallback is a Null entry holding IfcId.Null. A second case with a bad collection attribute should confirm that the entry falls back to the shared empty collection and not to a null reference.